When a bill number holds characters other than 0-9 and A-F, the POS payment frame can't be built. The exception is only logged, so the caller waiting in LANNEDEXSendPay gets no result and keeps waiting. The send should fail fast and report that the deduct command was not sent.

The method packs the bill number, right-padded to 20 characters, two hex digits per byte into tmpBuffer[7] onward using byte.Parse with HexNumber. Any character outside 0-9 and A-F throws. The catch block only writes to Log4NetService, so no frame goes out and CommBusiness.LANNEDEXPayRet is never set. The wait in LANNEDEXSendPay depends on that result, so the caller hangs until whatever timeout it has.

I'll have the catch store a failed BusunessResult (false, "扣款指令发送失败", 1) in CommBusiness.LANNEDEXPayRet. That covers every exception in the block, not only bad hex. I'll also update the comment. Validating the bill number up front would catch only one failure path. I should still check that LANNEDEXSendPay clears LANNEDEXPayRet before each send and treats code 1 as a failure. A test should pass a non-hex bill number, then assert a prompt failed result with no hang and no frame sent.